The net height analysis Word export currently writes only the per-floor tables. Each analysed element's section and plan pictures are missing from its Word pages. The export should also produce these pictures for the floor the user picked, placed in the same folder and under the same checker.

In this command, both branches build a NetHeightAnalysisFloorForm, whether it starts from uplist or from nPickedRef. Each branch hands the form mainWindowHandle, the screenshot external event outExEvent and extenalEvent. It does not hand over screeShoot, which is probably the handler that outExEvent raises. When the form loads, it creates its own BLLHeightScreenShoot. If the form fills in that private instance's fields (form, tip, hostDoc, level, docPath, checker and so on) and then raises screeShootEvent, the handler that actually runs is a different, unconfigured object, and no pictures are written.

The form should reuse the instance the command hands in, and fall back to a new one only when none is given. Creating the external event from the form's own handler is the obvious alternative, but Revit external events have to be created in a valid API context, so the command remains the natural owner. I assign screeShoot in both branches so neither path breaks. A test should run the export and check that the raised handler received the form's doc path and checker.